The ampersand-encoding routine in Jallavik.Cms.Controls holds its look-ahead substrings in variables named str6, str5 and str4. The names say nothing about their purpose, so the entity-exception check is hard to read and maintain. Rename them so the intent is clear, keeping the encoding behaviour exactly the same.

At each ampersand position x, the loop takes substrings of length 6, 5 and 4 from input, each only when it fits within input.Length. It compares them against the known entities &quot;, &apos;, &amp;, &#39;, &lt; and &gt;. When none match, it inserts "amp;" after the ampersand. The logic works, but the names str6, str5 and str4 are opaque, and only the trailing comments explain them. I want names that say what they hold: sixChars, fiveChars and fourChars. With those, the long negated condition reads as "five characters equal &amp;" and so on, without the reader glancing back at the declarations.

This is a pure rename. The bounds checks (x + n <= input.Length), the empty-string defaults, the comparison strings and the Insert call all stay the same. The variables are locals inside this block, so nothing else in the file or project needs updating. Existing tests of the encoding should pass unchanged. If a test is missing, one worth having covers a string mixing a bare ampersand, each allowed entity, and an ampersand near the end of the input, so the short-substring defaults are exercised.